The Connector service reads its Login and Servers settings through the older Config object, while the other client programs, including the Connector's own cache manager, read those sections from the shared client settings file. The server name the client records under [Login] therefore may not reach the service. The service also works out its install folder by cutting a fixed number of characters off the assembly location. That gives a wrong folder when the location is not a Windows-style file URL, for example under Mono. The service should read the same settings as the other programs and find its folder on any platform.

Today the form keeps a Config object in cnfg, built for "Login" in the constructor, and builds more Config objects when resolving the home server. The lookup first tries "ipaddress" from Servers and, if that is null, tries "ServerName" from Login with "NULL" as the default. Everything else around it already uses IniFile, and the client settings file is now meant to hold the server name under [Login] ServerName, written by UpdateServerName. So I switch cnfg to IniFile("Login", true) and turn each GetValue(key, "string", default) into GetString(key, default). I keep the defaults as they are, null for ipaddress and "NULL" for ServerName, so the fallback order and the final Trim behave the same. Because the field's type changes, any other use of cnfg in this file still needs a look to see whether it calls GetValue or something else that IniFile lacks.

For the folder, the code runs Path.GetDirectoryName on CodeBase, which is a URI, and then takes Substring(6) to strip what it assumes is a "file:\" prefix. That only works for one exact shape of string. With a Unix-style path it probably eats the leading slash, and escaped characters stay escaped. Converting through new Uri(asmPath).LocalPath and then taking the directory gives a real file system path with no guessing about prefix length. The IniFile class locates its files the same fragile way, so I make the same fix there, keeping both in step.

A test should resolve the folder from file URLs in both Windows and Unix forms and check the result. It should also check the server lookup three ways: Servers ipaddress wins when it is set, Login ServerName is used when it is not, and "NULL" comes back when neither is present.